Two calibration results are wrong in ways the existing tests do not catch. For eye-to-hand setups, asking for the tool pose at an image point away from the image centre, or with a non-zero turn angle, gives a pose in the wrong place. Units, axis order and angle handling all seem off. Separately, the rectification scale after calibrating on a tilted plate should be the world length of the smallest one-pixel step anywhere in the image, so rectified images lose no detail. Both need to be correct and covered by tests.

GetToolInBasePoseEyeToHand projects the image point onto the first eye-to-hand object plane with ImagePointsToWorldPlane. It does this in "mm", while the poses it composes with are in metres. It then builds a transform that translates by (Y, X) instead of (X, Y). It passes the angle through TupleDeg, although the caller gives degrees and HomMat3dRotate expects radians. The current test only asks for (240, 320) with angle 0. That point probably sits at the principal point, so X and Y are zero, and the rotation is the identity. So the wrong unit, the swapped axes and the wrong angle conversion all cancel out there, and the test passes despite three bugs.

The fix is to work in metres, translate by X then Y, and convert the angle with TupleRad. I also want a test where none of these can hide. I pick (300, 400), 60 rows and 80 columns off centre. On the plate 1 m away that is (0.026, 0.0195) m, and I add a 30 degree turn. The expected value is built independently from the public poses: ObjInCamPose[0] composed with a plate-local pose (0.026, 0.0195, 0, 0, 0, 30), taken into the base with the inverse of BaseInCamPoseEye2Hand, then composed with the inverse of ObjInToolPoseEye2Hand. This pins the unit, the axis order and the angle direction at once. A swapped x/y fails because the offsets differ, and a degree/radian mix-up fails because 30 degrees is far from 30 radians.

For the rectification scale, MappingScale should be the shortest world distance covered by one pixel step. On a tilted plate that shortest step depends on both position and direction. Probably the current computation only samples one spot or one direction, so that needs a look where MappingScale is set during init(). The test uses a plate at 0.5 m tilted by -30 and 20 degrees. It adds it three times to CamParamOutter, sets CameraCalibType to 1 and calls init().

The reference is brute force. I sample a grid every 10 pixels, clamped to row 479 and column 639 so the last edge is included. I step one pixel in 36 directions over a half turn, since opposite directions give the same length. I take the minimum world distance. Because the sampling is coarse, I allow a 1% band on either side rather than exact equality.